The protected field in BaseLevel that holds the cached creep wave sequence is named "fw". That name says nothing about what it holds. Every level subclass and the level tests touch this field, so the unclear name spreads through all of them. It should be renamed to something that plainly describes it. Behaviour and saved games must not change.

BaseLevel keeps a protected CreepWaveSequence field called fw. GetCreepWaveSequence builds it lazily on the first call and then returns the same one each time. Load restores it from the serializer under the key "fw". The subclasses override GetCreepWaveSequence and assign the field directly: ForkedPathLevel, HardLevel, EasyLevel, TrojanSwarmLevel, DripFeedLevel, LastStandLevel, and the test level in LevelTests. Because the field is protected and shared, renaming it means changing every one of those overrides in the same step, or they will not compile. I'm calling it creepWaveSequence, which matches the type and the method name.

The catch is the serialization key. Load reads "fw", and the matching save code probably writes "fw" too. Existing saved games depend on that string. So I rename only the C# identifier and leave the key literal exactly as it is. I'll also check the save side to confirm it still uses "fw". This is a pure rename, so the existing tests should pass unchanged. A round-trip save and load of a level should still bring back the same wave sequence.